The drainage ward editing on this sub-form has three problems. When the grid has to grow to fit more wards, the extra rows are not actually there before their cells are filled. On save, each ward's number is overwritten with the 1-based serial number the grid displays, so real ward numbers are lost. Non-numeric text in the numeric parameter boxes is not caught, so saving can fail on a parse error. Growing the grid should work, saving should keep each ward's own number, and bad numeric input should be rejected cleanly.

Where the grid needs to grow, the code computes `iEnd = iStart + AddRowCount` and then loops from `iStart` to `iEnd`, writing a cell into column 0 of each new row. Nothing makes those rows exist in `grdDrainageDistinctionEdit` first, so assigning cells there probably fails or does nothing. I'll insert `iEnd - iStart` rows at `iStart` before that loop, and only when `iEnd > iStart`, so a zero or negative count never reaches `Rows.InsertRange`.

The save path is a quieter bug. When the grid is filled, the first column gets `iRowNum`, a counter that starts at 1 and follows list order. It is not the ward's own number. `UpdateFields` then reads that cell back with `Convert.ToInt32` and stores it in `DrainWardNumber`. Any ward whose stored number differs from its position gets renumbered on every save.

One option is to make the grid show the real ward number. But the serial column is a display feature and may be relied on elsewhere. So I'll keep the display as it is and make the save ignore that column. Before `DrainageWardInfo.Clear()`, I'll copy each entry's `DrainWardNumber` into a list, then assign `drainWardNumbers[i - 1]` for grid row `i`. The `iCol++` after it stays, so the later columns are still read from the same positions. The comment beside the serial-number display also needs rewording, since it currently says `UpdateFields` stores the serial back.

The index mapping assumes grid rows 1 through Count line up with the list in order, which matches how the grid is filled. I still need to check that the loop bound built from `cnt = Count + 1` never reaches past the saved list. If rows can be added in the grid and then saved, `drainWardNumbers[i - 1]` would run out of range, so that path needs a look.

For input checking, the `Convert` calls can throw `FormatException`. The method already catches an argument error and sets `FailReason`. I'll add a catch for `FormatException` that sets `IsSuccess` to false, since no existing reason value fits. Catching it is only a fallback. `ValidateData` should stop bad input before the save starts, so it will TryParse as double the penetration ability, manhole loss coefficient, convergence tolerance, wave speed and dW/dx boxes. The unit-area and no-catch-area base flow boxes are checked only when `radgRuleFlowQuantity.SelectedIndex == 1`, because they appear to matter only in that mode.

Tests should cover four things: that saving wards with numbers that are not sequential keeps them unchanged, that growing the grid creates the rows with 0.0 in column 0, that non-numeric text in each checked box fails validation, and that the two base-flow boxes are ignored in the other mode.